On-screen steering, non-gyro mode: the right steer button sits in the wrong place. Its left edge is computed from a fixed fraction of the screen width, while its size comes from the configurable `width`. When `width` isn't 3.5, the button drifts away from the right margin, overlaps the screen edge or leaves a gap. It should stay flush with the same margin the left button uses, whatever its size.

When `screen.GSensor == 0`, the right steer button's x position is `Screen.width - Screen.width / 25 - Screen.width / 3.5f`, but its width is `Screen.width / width`. The position assumes the button is one 3.5th of the screen wide. The size follows `width`. The two only agree when `width` equals 3.5. Otherwise the right edge is no longer at `Screen.width - Screen.width / 25`. That breaks the symmetry with the left button, which starts at `Screen.width / 25`. I'll subtract `Screen.width / width` so the position comes from the same value as the size. Hardcoding a different constant would just repeat the mismatch.

The same rect appears again in the check that detects both steer buttons held down. The comment above that check says it stops steering taps from firing. That check has to use the same rect as the real right button, or the "both held" area won't line up with the button the player actually presses. I'll update both places together.

A test or manual check should confirm two things at a `width` other than 3.5:
- the right button's right edge lands at `Screen.width - Screen.width / 25`;
- pressing both buttons still skips the fire path.